The using block in this view-base file, and in several sibling files, has piled up namespace imports that nothing in the file references. They clutter the header, hide the real dependencies and draw in unrelated assemblies. Trim each file's imports to what the code actually uses, with no change in behaviour.

The file sits in Welvorio.RichClient.MC3Controls.View.Base and imports more namespaces than it needs. These include GarveRo.Core.Application, several Welvorio.Utilities.Common namespaces (Collections, Collections.Generic, Structs, Structs.Time, PathMetaLibrary), the BusinessFacade.UserInterface and BusinessRules.Search namespaces, and the View.Base.Logic, View.Base.Controls and View.Printing namespaces of the client itself. I plan to drop those and keep the ones the body probably still needs: System.Windows.Forms, System.ComponentModel, System.Drawing, the DataObjects and Exceptions namespaces, Text, Cryptography and BusinessRules. The same cleanup is going into the other view and VehicleSupplier rule files.

The risk is extension methods or types that resolve only through a removed namespace, so I have to confirm each removal against the whole file rather than trust a quick scan. Removing the child View.Base.* namespaces also needs a check that none of their types is referenced unqualified. No test targets a using list, so the check is a clean build with no new warnings and unchanged behaviour.